Filtering quote packets by several name=value pairs gives wrong results. Only the last recognised pair decides whether a row is kept, and an unknown name leaves the previous packet's result in place. A row should be kept only when every recognised pair matches, and unknown names should be ignored.

Inside the loop over `_data.OfType<QuotePacket>()`, the inner loop walks `exprSplitsSpecific`, splits each entry on '=', and writes `isCompareValue` for each recognised name. The flag is never reset per packet, and the loop never stops early. So a later match overwrites an earlier mismatch. A packet whose pairs are all unrecognised inherits whatever the previous packet left in the flag.

The fix is an AND across pairs. I set `isCompareValue = true` at the start of each packet and put `isCompareValue &&` in the loop condition, so the first failed pair ends the check. This fits the existing loop better than collecting per-pair results and combining them afterward. Unknown names don't touch the flag, so they are skipped. With this change a packet with no recognised pairs, or an empty `exprSplitsSpecific`, is kept. Tests should cover a failing first pair followed by a matching second pair being excluded, all pairs matching being kept, and an unknown-only filter no longer carrying over the previous packet's result.